On a fresh install, if a user switches the calculator to Russian on the first run, the next start comes up in Russian but with the shaft type and unit system blank. Settings the user never touched should keep their defaults when saved, so a later start reads correct values rather than empty ones.

Choosing Russian from the menu stores Locale and saves the user settings. On a first start there is no user.config yet. The symptom suggests that the save writes ShaftType and Units as empty strings instead of their defaults, so a fresh read finds empty values. I still need to check how those defaults are declared, and whether that declaration or the save path is what loses them. Probably the fix belongs there and not in the form code. Whatever it turns out to be, I want a regression test that reproduces the full first-start round trip.

Inside Ui.Run, the test first imitates a first start. It deletes every user.config under LocalApplicationData whose path contains Calrilio.ESP.Calculator.Tests, so the real application's settings are never touched, then calls Settings.Default.Reload to drop any cached values. Next it opens the form in en-US and presses russianToolStripMenuItem. To imitate the next start it builds a new Settings instance, which reads back what was written. The test pins Locale as ru-RU, ShaftType as "2" and Units as "SI". That checks both the changed setting and the untouched ones, which must not come back empty.